The registry helpers in the bootstrapper UX have problems. Writing a DWORD value allocates a small unmanaged buffer and never releases it, so every call leaks memory. Some of the P/Invoke declarations also pass key and value names as ANSI strings. One of them is the string-data overload of RegSetValueEx, and another is RegDeleteKeyEx, which already binds to the wide-character entry point. Because the string format and the API disagree, operations can target the wrong name or fail on non-ASCII text. Registry writes and deletes should release what they allocate and pass names correctly.

The DWORD write path calls Marshal.AllocHGlobal for a four-byte buffer and writes the value with Marshal.WriteInt32. It then calls RegSetValueEx and sets res2 on ERROR_SUCCESS, but it never frees the buffer. I plan to call Marshal.FreeHGlobal right after the RegSetValueEx call. It has to run whether or not the call succeeds, so I won't tie it to the result. A nested try/finally would be more defensive if WriteInt32 or the call could throw. The straight-line free is simple, though, and those calls are unlikely to throw for a valid pointer.

The encoding problem is the bigger correctness issue. RegDeleteKeyEx is declared with EntryPoint RegDeleteKeyExW and CharSet.Unicode, yet lpSubKey is marshaled as LPStr. The W function then reads single-byte text as UTF-16, which gives garbage names or an unterminated read. I'll switch lpSubKey to LPWStr. For the string-data RegSetValueEx overload, I'll point it at RegSetValueExW with CharSet.Unicode and LPWStr for both the name and the data. That is better than moving everything to ANSI, because the Unicode entry point handles any key name.

The IntPtr overload of RegSetValueEx still resolves by default and marshals lpValueName as LPStr. This overload is the one the DWORD path uses. It is probably consistent today, but it needs a look. Another edge case is that callers of the string overload compute cbData. With wide strings the size in bytes is (length + 1) * 2, so any caller passing a character count needs checking. A test should write a string value and a DWORD under a non-ASCII name, read both back with the managed Registry API, then delete a non-ASCII subkey and confirm it is gone.